The reports "executions" query field has to work with the current GraphQL.NET API. Its resolver produces the exported project items, and the field should return them as a properly typed, awaited list of GraphProjectExportDto. Right now it is registered untyped, with a plain synchronous resolve call, and that no longer fits how the project declares and resolves fields.

In ReportsModuleQuery, "executions" is declared as Field<ListGraphType<GraphProjectExportType>> with only the graph type, and it is wired through .Resolve(GetGraphProjectsExportedItems). The project is moving to the GraphQL.NET style where fields declare their return type and asynchronous resolvers go through ResolveAsync. Other fields follow the same pattern, for example the schedule "environment" field, and the user group loaders also go through ResolveAsync without declaring a return type. GetGraphProjectsExportedItems probably does async work and returns a task of exported items. A task handed to the synchronous Resolve still matches the builder's object return type.

I could wrap the call and block on the result inside Resolve, but that is worse than declaring the field as Field<..., IEnumerable<GraphProjectExportDto>> and switching to ResolveAsync, so the framework awaits the task. I still need to check that GetGraphProjectsExportedItems returns a task of IEnumerable<GraphProjectExportDto> and reads the projects-ids argument the same way as before. A test should query "executions" with and without project ids and confirm the export list comes back populated.